The cache preload at startup does not run when the cache is empty. After the cache is cleared it holds only its two bookkeeping keys, yet InitLoad treats that as "already has data" and skips fetching the user's equipment and ability lists. Also, the list of cached files is not kept between sessions, so cached files can't be tracked or cleaned up later. The preload should run on an empty cache, and the file list should persist.

ClearData resets Data to the two bookkeeping keys and writes it, and its doc comment says a Count of 2 means an empty cache. InitLoad returns early when Data.Count > 1, so a freshly cleared cache with exactly those two keys already passes the check. The preload queries for EquipmentList and AbilityList then never run. The condition should be Count > 2, so that only real cached entries beyond the bookkeeping keys skip the preload. A cache with fewer than two keys still falls through and preloads, as it does today. I'll also fix the ClearData comment so it names the same threshold. I'm not adding a separate "is empty" flag, because the comment already treats the key count as the contract.

The file-list helpers (the one that records a file's level in FileListData, and DeleteFileList) both save the list under "__FileList__" with SaveLevel.UnSave. The list is probably only held in memory then and lost on restart. That breaks DeleteFileList's ability to find files written in an earlier session. I'll switch both calls to SaveLevel.SaveAndKeep, the level InitLoad's bucket queries use. I still need to check how Save handles SaveAndKeep, to confirm that it writes to storage and that loading reads "__FileList__" back into FileListData. Tests should cover three cases: after ClearData, InitLoad issues both queries; with one extra key in Data, it returns early; and after a file is registered and the cache is reloaded, FileListData still contains it.